In the steel stress–strain chart builder, the local variable holding the strain at which the plotted curve ends is called `euloHat`. The name is opaque and says nothing about what the value is. The value is the strain limit: the inclined branch's own limit when a top branch exists, otherwise the elastic-plastic end point. It drives the end points of the curve, the σud reference line, the ε_ud tick and the axis range. Please give it a name that states its meaning, so the chart code can be read without guessing. Chart output must stay exactly the same.

When there is an inclined top branch, `euloHat` is set from `MaterialExprs.StrainLimitPermille`. In the other case it falls back to the elastic-plastic end. The comment just above it already says the elastic-plastic law runs to εuk, while the inclined branch stops at its own strain limit. So the value is a strain limit in permille, and the name `euloHat` gives no hint of that. It is unclear what the name means. A reader has to trace every use to work out what it stands for.

I'll rename it to `strainLimit`, matching the wording of that comment and of the axis comment about extending "10 % past the strain limit". I considered names tied to the plot label, such as one built on ε_ud. I ruled that out because in the case without a top branch the tick shows `euk` under an ε_uk label, so an ε_ud-based name would mislead there. `strainLimit` fits both cases.

The variable is used in several places: the last two points of `fullPoints` (the strain limit at sigmaUd, then at 0), the dashed "σud-line" reference series, the ε_ud axis tick and its `0.#` format, and the strain axis maximum of `strainLimit * 1.1`. All of them have to change together. Nothing else in the file should need to change. The tick without a top branch uses `euk` directly and is unaffected. The variable is local, so no callers or public API are involved. Other files are getting similar renames of obscure locals (`poling` becomes `reaction_kNPerM`, `drawingShowingsNumber` becomes `overModuleWidth`), and those are separate edits.

Behaviour must not change at all. Any existing chart test or snapshot, with and without the inclined branch, should pass unchanged. If coverage is thin, a test should pin down the points and ticks of the returned `ChartSpec` for both branch cases. It should check that the strain axis ends at 1.1 times the last curve point's strain, and that the ε_ud tick sits at that same strain.